Uploading an empty file through any of the firmware, OTA, erase, external flash or message help document upload paths fails. Nothing reaches the user; the failure is only written to the log, and the stored content is not updated. An empty upload should be read normally and stored as empty content, like any other file. Non-empty uploads should also be read without the process allocating a working buffer as large as the whole file. This matters because admins get no feedback when an upload silently does nothing, and large images use more memory than they need.

Each upload handler in this class follows the same pattern. It checks that the posted file is not null, records its name where relevant, copies `InputStream` into a `MemoryStream` and stores `ToArray()` in a property such as `DFUFile`, `OTAFile`, `EraseFile`, `OTAEraseFile`, `ExternalFlashFirmware.ExternalFlashFile`, `OTAExternalFlashFile`, `MessageHelpDocumentConnect` or `MessageHelpDocumentAfterUpdate`. Every one of them calls `CopyTo` with `(int)InputStream.Length` as the second argument. The comment on the DFU handler already says what that argument really is: the buffer size for the copy, not a byte count. The whole stream is copied whatever positive value is passed.

That misuse causes the empty-file failure. When the upload has zero bytes, the buffer size is 0, `CopyTo` throws `ArgumentOutOfRangeException`, and the surrounding try/catch logs it. So the property is never assigned, and the user sees nothing go wrong. It also has a cost for normal files: passing the file length makes `CopyTo` rent or allocate a buffer the size of the entire upload, on top of the `MemoryStream` growing to hold the same bytes. The cast to `int` is also a fragile thing to lean on for a buffer size.

The fix is to call the `CopyTo` overload that takes no buffer size, so the framework uses its default buffer. I considered guarding each call with a length check, or passing something like `Math.Max(1, length)`. Both keep a meaningless argument around and still tie the buffer to the file size. Dropping the argument gives identical output bytes for every non-empty file. For an empty file it gives an empty array instead of an exception. Since the two existing comments describe the old failure, I'll delete the long one on the DFU handler and trim the message help one down to the null-upload rule, which still holds.

One behavioural edge case follows. A null upload still keeps the stored document and name, because the null checks are unchanged. An empty upload, however, will now overwrite the stored content with an empty array, and in the handlers that record the name, `NameMessageHelpDocumentConnect` for example, it also takes the new file name. Before, the exception left the old content in place, although the name was already set before the copy. I think storing what the user actually uploaded is the right outcome, but callers that push this data to devices probably need a look to make sure an empty image is handled sensibly downstream.

The method that reads the external flash file and builds `xuvFileContent` gets the same change for its first copy into `array`. It then calls `CopyTo` a second time on the same stream with `Length - 16` as a buffer size. I'm not touching that second call here. It misuses the argument in the same way, and since the first copy has already consumed the stream, its effect on `xuvFileContent` needs its own investigation rather than a mechanical edit.

Tests should pin down a few things. A zero-length upload on each handler should result in an empty byte array being stored, with no exception logged. A small, known payload should round-trip byte for byte into the target property. A payload larger than the default copy buffer should also come through intact, which shows the full stream is still copied. A null upload should leave the previously stored content and name untouched.